In the social menu's friends list, the method that scrolls a selected friend into view uses the opaque locals `num` and `num2` for its scroll offsets. Readers cannot tell which edge each value measures. The method should be readable at a glance, with its behaviour left exactly as it is.

`ScrollItemIntoView` takes the friend's alignment bounds relative to `_friendsView`. It first computes how far the item's bottom extends past the inner bounds' bottom. If that is positive, it shifts `Position` down by that amount. Otherwise it computes how far the item's top sits above the inner bounds' top, and if that is positive it shifts `Position` up. The logic holds up, but the names `num` and `num2` say nothing about which edge each one measures. So I'm renaming them to `bottomOverflow` and `topOverflow`, which describe what the values mean.

This is a pure rename. I'm not restructuring anything, and that includes moving the second variable's declaration into the `else` branch, because reordering could blur the review. The strict greater-than-zero checks stay as they are, so an item that exactly fits doesn't move. When the bottom overflows, the top is still never checked. Nothing outside the method changes. Existing scrolling behaviour should be identical, so any test only needs to confirm that focus-driven scrolling still lands items fully in view.